Two comments in the instance-control code run past the line width the rest of the file keeps. One explains why an existing name is removed before adding, the other why the dictionary key is removed last. Wrap them to match the neighbouring comments so they read consistently. Behaviour must not change.

In the method that takes parentWindow and vmName, the comment above the dictInstanceControls.ContainsKey check has one line that overruns the width its neighbours keep. That comment explains that adding an existing name disposes and replaces the old entry, and that without this the later Add would throw on a duplicate key. In RemoveInstanceControl there is a one-line comment noting that dictInstanceControls[vmName] is read again, so the key comes out of the dictionary last. It is also longer than the surrounding lines. Both are purely cosmetic problems.

I only reflow the text. I break it at word boundaries to fit the width the nearby comments use, and I keep every word. I leave the code alone, including the order of Dispose, mContentPanel.Children.Remove and dictInstanceControls.Remove, because that ordering is what the second comment explains. Since no behaviour changes, there is nothing new to test. A build and the existing tests are enough to confirm nothing shifted.